The advance-voucher test, AdvanceVoucherScreenWritesTheVoucher, sets itself up by writing straight to the database. It inserts the advance row into P_Advance and inserts the two detail accounts, 11401 and 31101, into A_AstAccIdent with raw SQL. So it never checks that a user could reach the same state through the program. The setup should go the way a user does it: enter the accounts on the account tree, then record the advance on the advance calculation screen. Only then should the voucher screen be exercised.

Today the test runs one SQL batch. It clears P_Advance for 1405/3 and inserts the advance for Pcode 9951 (6000000, credit 31101). It conditionally inserts 11401 under total 114 and 31101 under total 311, then sets AstAdvance and AstCredAdvance in P_Constant. That skips the account tree and the advance screen entirely, so a row that the UI would write differently, or refuse to write, goes unnoticed. The other salary tests are moving to the shared Charted helper in SalaryJobsTests, which right-clicks the tree and adds the total under its subgroup where missing, then the account. I'll use it here too. Each entry is "code|name|total|total name|subgroup": 11401 under 114 in subgroup 11, and 31101 under 311 in subgroup 32.

I keep SQL only for clearing P_Advance for 1405/3 and for the P_Constant update. The advance itself is entered on "محاسبه مساعده كاركنان". I set yeeaar to 1405 and pick Moonth index 2, which is probably month 3 given the zero-based combo. I put "6" in Text1 and 31101 in AstAccCred, then click m_save. The "6" presumably yields the 6000000 the old row carried, but I still need to check how Text1 scales, and that the screen writes Pcode 9951 for the two seeded employees. The voucher part of the test stays as it is. It should still find the voucher built from that advance, which pins down that the screen-written row matches what the voucher screen expects.